When a dialog already has its own top-docked bar, applying the dialog theme puts the themed header on top of that bar and hides it, buttons and all. The header should sit at the very top, with the dialog's docked bars laid out below it, so no controls are covered.

Right now ApplyDialog adds the header panel to the form and then calls header.BringToFront(), so that it paints over any child it overlaps. In WinForms, docking is resolved from the back of the z-order to the front. A header brought to the front docks last. It therefore takes whatever space is left after the dialog's own Top-docked panel, or it lands on top of that panel. Either way, a dialog with a toolbar-like bar gets its buttons hidden. If I call SendToBack() instead, the header docks first and claims the top strip. Other Top-docked bars then stack below it, and the Fill control takes what remains. That is simpler than shifting every docked child by hand, and the comment should explain the new reason for the call.

The test builds a form with a Fill multiline TextBox and a Top panel that holds a button. Then it applies the theme, forces layout, and finds the header by its control name, "appThemeHeader". It should assert that the header's Top is 0 and that the bar starts exactly at the header's Bottom.